Trans data distribution misbehaves in two ways. When one component unregisters, the revision tracking for its transactional data types is dropped even if other components are still registered for those types, so the remaining components lose their revision state. Separately, when requests go out to several workstation servers, the request objects and the response object are shared across servers, so one server's request data and response bleed into another's. Each server should get its own request and response, and revisions should survive while any component still needs that type.

During unregistration, the loop over mComponentTransactionalDataTypeRegistry matches entries whose first key part equals the component's hash code. For each match it removes that entry's TransactionalDataType from mTransactionalDataTypeRevision right away, then later removes the registry entry. Several components can register for the same type, so the revision is thrown away while others still depend on it. I'll defer the revision removal to the second loop. There I read the type from the entry, remove the entry, and scan what remains. Only if no remaining registration uses that type do I drop its revision. Deciding inside the first loop is wrong, because the entry being checked is still in the dictionary and would count as a user. Removing first and then scanning also covers one component registering the same type twice, which drops the revision only after the last entry is gone. A test should register two components for one type, unregister one, and check the revision is still there. It should then unregister the other and check it is gone.

In the send path, when a new workstation server shows up, the code fills requestData and adds it to request.mTDDRequestData. It then wraps that request in a TransDataDistributionEGatewayRequest. That request appears to be created earlier and reused across servers, so every server's body collects all the data. I'll build a fresh CGwTDDRequest there, set mRequestingWorkstationID to mWorkstationID, and give it a new ArrayList. The branch that adds to an existing server's request probably still reuses that server's stored request, which I should confirm. Likewise I'll create a new CGwTDDResponse before each SendEGatewayRequest, so responses don't build up across iterations.